Prefab instantiation calls across the project still wrap Unity's Instantiate in "as Transform" or "(Transform)" casts. That clutter is left over from the non-generic API, and it hides mistyped prefab fields until runtime. We want plain typed calls throughout, so the compiler catches type mismatches.

In StorePageField the page prefab is picked by storeEventData.groupId: 1 gives the soul gem page, 2 the coin page, 8 the monthly page, and anything else the package page. Each branch calls Instantiate and then casts the result with "as Transform". Unity's generic Instantiate<T> already returns the prefab's own type, so once the prefab fields are typed as Transform the cast adds nothing. The "as" form is also worse than nothing: on a mismatch it would quietly give null, and the failure would only show up later at GetComponent<UIIcon>(). I'm probably right that these fields are Transform, but I need to check each declaration, because if one is a GameObject the generic call returns GameObject and the build breaks there.

I'm removing the casts rather than switching to GetComponent on a GameObject, since that keeps behaviour the same. The same cleanup goes across the other scroll adders, spawners and scenes, including the positioned overloads and the Resources.Load<Transform> results. No new test is needed. A clean compile plus one check that each store group still shows its page covers it.